Across the Sdk.Ebx generated classes, pointer-reference fields and properties are spelled three different ways: PointerRef, Sdk.PointerRef and global::Sdk.PointerRef. I want one short spelling everywhere, so that the classes read the same and can be compared side by side without the qualifier noise.

Right now the Physical_AssistanceTicks property and its backing field _Physical_AssistanceTicks both spell their type Sdk.PointerRef. The class sits in namespace Sdk.Ebx, and many sibling classes write the same type as Sdk.PointerRef or global::Sdk.PointerRef. The qualifier adds nothing for the reader, and the mix of forms makes diffs between sibling classes noisy. I'll change both spots to the bare PointerRef and do the same sweep across the other classes, covering the FbPreUpdate-style backing fields that use global:: as well. I'm not wrapping the type in an alias or a new using, because dropping the qualifier is the smallest change that gives one consistent form.

The risk is name lookup. From inside Sdk.Ebx, the bare PointerRef has to resolve to the same type the qualified name does. If some PointerRef declared in Sdk.Ebx, or brought in by a using, would win lookup first, the meaning changes without any error. That still needs checking. A property also shares the name MotionInfoTag with a type, so I'll watch for member-versus-type clashes in files like that one. The attributes, EbxFieldMeta offsets and getter/setter bodies stay exactly as they are. The test to pin down is that the project builds, and that reflection still reports each field's type as the same PointerRef the reader and writer expect.